When returning to the menu, GameManager restores the selected game, but the variable holding the game's position inside its group is called newCurrentTypeIndex, as if it were a category. Because of that, the code is easy to misread. The name should say what the value really is, with behaviour left unchanged.

Here GameManager turns targetSceneIndex into two indices. It subtracts one to get g. Then g / 10 gives the category group, newTypeIndex, and g % 10 gives the slot of the game inside that group. The code uses the second value to pick the child of allGameGrid.GetChild(newTypeIndex) that gets scaled to 1.25. It is also logged next to the group index. Its current name, newCurrentTypeIndex, suggests a type or category, which clashes with newTypeIndex and the currentTypeIndex mentioned in the comment. I'll rename it to newGameIndex so the two values read as group and game.

This is only a local rename. The arithmetic, the DOLocalMoveX on moveObj, the fade, and the DOScale call all stay the same. I'll update the Debug.Log so it uses the new identifier. The variable is local, so no other references need to change. A quick check is worth doing: returning from a given scene should still highlight the same tile in the same group as it does now.